The tournament lobby crashes with a null reference when a personal (dataType 1) tournament entry has no person data attached. This happens both when the entry list is filled and when an entry's detail view opens. The lobby should tolerate missing person data and show an empty name instead of throwing.

When dataType is 1, the list update casts args[5] to cs_tournament_person_data and reads per_data.ShowName directly. If that argument is null, updateContent never runs and the whole refresh breaks. The same happens later in the detail path for data_type == 1. There the code dereferences _tournament_buf[index].cs_tournament_person_data for ShowName and passes it to ShowFace unconditionally. So an entry stored with null person data crashes a second time when the player opens it.

The simplest fix is to guard at the two dereference points. In the list, I pass string.Empty as the name when per_data is null, but still store the null on the buffer so its state stays consistent. In the detail path, I wrap both the name lookup and the ShowFace call in a null check. The name then stays at its initial string.Empty, and no face is loaded. I also skip ShowFace entirely rather than passing it null, because its null handling still needs a look. A test should feed a null person into both paths and expect an empty name and no exception.